The two-table fixture, its table-name constants and its setup live privately inside the main window tests, so other test classes, such as a planned set of print tests, cannot reuse them and would have to copy the setup. The fixture should be shared test infrastructure that any test class can use. Separately, when the helper that answers modal dialogs fails inside its timer callback, the exception is raised on the timer tick rather than reported by the test, and the dialog may stay open. The test stalls instead of failing cleanly. A failed answer should close the dialog and make the test fail with the cause attached.

Today MainWindowTests keeps its own private First and Second constants built from Archive.Prefix, plus a private TwoTables function. That function shows the form, creates two tables with a few rows each and chooses the first in the tables list through Archive.ChooseTable. Everything it uses already lives in the Archive module, so the natural home for the fixture is Archive itself. I'm moving the constants there as public First and Second next to Prefix, and moving TwoTables as a public function. MainWindowTests then calls Archive.TwoTables and refers to Archive.First and Archive.Second. I'm not duplicating the fixture in each test class, because the table names would drift apart.

The second problem is in Answering. It starts a Timer with a 100 ms interval, and each tick looks up the last modal open form and calls the answer delegate on it, while the action runs its modal loop. If the answer throws, for example because Typing finds no text box or combo box, the exception leaves a Tick handler inside the message loop. It does not reach the test, and the dialog probably stays open, so the action never returns. I'm wrapping the call in a Try, keeping the latest failure in a captured local, and closing the dialog so the modal loop ends and action() returns. Once the Using block has disposed the timer, I rethrow as an InvalidOperationException with the captured exception as the inner exception, so the test fails with the real cause.

On edge cases: dialog is tested for Nothing inside the Try, so Close only runs when a dialog was found and answer threw. Later ticks may fail again and overwrite failure, which is fine because any failure fails the test. Closing the dialog makes ShowDialog return Cancel, and the code under test probably handles that like a user cancelling. The failure is only raised after action finishes, so the assertions about the state after the action never run in that case.

Tests to check: the existing main window tests still pass through the shared fixture, and an answer that throws ends the test with the wrapping exception instead of stalling it.